The explorer-area presenter's tree-view handling is cluttered with redundant casts and throwaway temporaries. It re-casts an item that is already a TreeViewItem, holds the selected item in an untyped local before casting it, and passes the parent through a DependencyObject variable. Please tidy these spots so the code reads more clearly. The delete, directory-up enablement and go-up behaviour must stay exactly as it is.

In the delete handler, `selectedTreeViewItem` is already known as a TreeViewItem (it is null-checked and then used), yet its Tag is read through an extra `(TreeViewItem)` cast. In the directory-up enablement code, `FoldersTreeView.SelectedItem` goes into an `object selected` local and is then cast to TreeViewItem on the next line. In the go-up handler, `selectedTreeViewItem.Parent` is copied into a `DependencyObject` local only so it can be cast to TreeViewItem before `IsSelected` is set. None of these intermediates does anything, and they make the code look as if a type conversion of some importance is happening.

I'll drop the redundant cast and fold each temporary into a single direct cast. I'm keeping the explicit hard casts rather than switching to `as` or pattern matching, because that would change how an unexpected type fails, and this is meant to be a pure readability cleanup. The existing guards stay as they are: the null check on the selection, the `Parent is TreeViewItem` test for enabling the up button, and `Parent != null` before selecting the parent. One point for later: `Parent != null` is not the same as the parent being a TreeViewItem, so that cast could still throw for a top-level item. I'm not altering that here. Nothing else should need to change. Existing behaviour tests for delete, up-button enablement and navigating up should pass unchanged.